GenericScheduleTaskSparePartViewModel, like several sibling view models in the ViewModelBase namespace, offers no public constructors, so callers cannot wrap an existing GenericScheduleTaskSparePart or create a new blank one with a navigation context. It should be constructible both ways, with optional control over dirty tracking.

The class currently carries only its properties and the partial hooks OnQuantityNeededChanged and OnIsRenewSparesChanged. It has no public constructor through which an entity and an INavigationContext reach the base class. Many sibling view models lack the same thing. I plan to give each one the same four constructors, so callers treat them all alike. The two-argument entity form chains to the three-argument form with isStartMarkingDirty set to true. The three-argument form passes to the base the entity, the context, false for "is new", the dirty flag, and true for the final flag. The context-only forms do the same with a fresh GenericScheduleTaskSparePart and "is new" set to true.

INavigationContext lives in EvraTo.Framework.Common.Services, so this file needs that using directive. Sibling VesselCharacteristicViewModel also calls OnInitialised. For this class I still need to check whether such an initialisation hook exists that callers expect. A test should confirm that an entity-wrapping instance is not flagged new and that a context-only instance is.